Several local variables in the user-account code have cryptic names. In the userInfo parsing, the nickname fallback goes through `nki`. In RequestBindOtherAccount, the two payload dictionaries are `dic1` and `dic2`. A reader has to trace each one back to where it is assigned to learn what it holds. The variables should have names that say what they contain, so the code reads clearly. Behaviour must not change.

In the userInfo parsing, `nki` is filled from "nickName". If that is empty it falls back to "wechatNickName" and then to "facebookNickName", and the result is assigned to NickName. In RequestBindOtherAccount, `dic1` holds user.GetAuthPayload() and `dic2` holds account.GetAccountPayload(). A new dictionary is seeded from the first, and each entry of the second is added to it. I'll rename them to `nickName`, `authPayload` and `accountPayload`. A local `nickName` differs from the property `NickName` only by case, which C# allows, and it matches the JSON key. The other short names nearby, `aurl`, `wurl` and `dic`, could be renamed in the same pass, but I'm keeping this to the three that are hardest to follow. The same kind of cleanup is going into sibling files in the namespace.

This is a rename only. The fallback order stays nickName, then WeChat, then Facebook. Dictionary construction and the order of Add calls stay the same, so a key present in both payloads still throws on Add exactly as it does now. I'm not changing that here. The only risk is a missed occurrence or a name clash in scope, and the compiler catches both. A test should check that NickName and RealName still resolve through the same fallback chain, and that the bind request body still contains the union of both payloads.